When a bulk refresh of orders or transactions runs for an account, any order update or fill that the server pushes while the RPC fetch is in flight can be lost. The refresh replaces the cached orders or fills wholesale with the fetched list. If that list was built before the push arrived, the newer order state is overwritten with stale data, or the fill disappears. Users then see outdated order status or missing trades until the next refresh. Pushed updates that arrive during a refresh should survive it, and the cache should reflect the freshest data.

Today both refreshes follow the same shape. A closure is queued on _bulkRefreshQueue. It calls _rpc.GetOrderInfos or _rpc.GetTransactionInfos outside the lock, then takes _sync and assigns a brand-new collection to _orders[account] or _transactions[account]. Meanwhile the push handlers keep writing into the cache under the same lock. Orders go through the path that sets dict[info.OrderID] = info, and fills go through PrependTransaction. Nothing connects the two paths. A push that lands between the RPC call and the final lock is written into the old dictionary or list, which the refresh then throws away. The fetched snapshot may predate that push, so the newest state is silently rolled back.

I don't want to hold _sync across the RPC, because that would block every push handler for the whole round trip. I also don't want to merge the old cache into the fetched one. The existing comments say dropping orders that are missing from the fetched list is intended, and merging would bring back stale entries. The narrow fix is to record only what was pushed during the fetch window and replay it on top of the snapshot. Per account, I open a buffer under the lock just before the RPC. For orders it is a Dictionary keyed by OrderID; for fills it is a List. The push handlers write into the buffer whenever one exists for that account. When the fetch returns, I apply the buffer onto the fresh collection and remove it, all under the lock.

For orders, last push wins, matching the existing no-merge policy, so buffered entries simply overwrite fetched ones by key. For fills, I replay through PrependTransaction so its existing de-duplication on ExecutionID and OrderSide applies. A fill that both appears in the snapshot and was pushed then ends up as a single replaced entry, not a duplicate. One subtlety matters here: PrependTransaction itself records into the buffer. So I must remove the buffer entry before replaying, or the replay loop would append to the list it is iterating. A null fetch result still becomes an empty list for fills. For orders it now leaves only the pushed entries, and the comment has to say so.

Nothing else needs to change. The new fields are only touched under _sync. Since the queue probably runs refreshes one at a time, a single buffer per account should be enough. If two refreshes for the same account could overlap, the second would reset the buffer, and that is worth checking.

Tests should stub the RPC to block, push an order update and a fill while it waits, then release it with a stale list. After the refresh, the pushed order state must win and the fill must be present exactly once. A duplicate fill present in both sources should not be doubled. Outside a refresh, pushes should behave exactly as before.